The ErTong duplex play number generator misbehaves in two ways. First, it reports success and shows a "non-repeating numbers" result even when no valid non-repeating number was produced, because it proceeds whenever either of its two success signals is true. It should go on to the result path only when both hold. Second, the two per-table counters on the main form are not picked up: the lookup asks for controls suffixed 0 and 1, but the form's counters are suffixed 1 and 2. This leaves the first table without its counter. Both spots in the file need fixing.

The file has two nearly identical routines for the ErTong duplex play. Each runs the number-picking algorithm and then decides whether to display the non-repeating numbers or a message saying nothing was generated. Right now the decision is `oNotRepeatInfo.Item2 || iAllCombinations > 0`. So if the tuple's flag says no non-repeating number was found but the combination count is positive, the code still takes the success branch. The reverse case gets through too. The accompanying comment says "at least one non-repeating number", which clearly wants both conditions. The branch also sets `m_isSaveK3Dare` on both sides, so an empty result could be marked savable. The fix is to require both, using `&&`, in both routines. Reordering or splitting the checks wouldn't add anything, because the else branch already handles the failure message.

The second problem is the control lookup. Each routine loops `iTableIndex` from 0 to 1 and calls `Controls.Find("ErTongDuplexPlayNumeric" + iTableIndex, true).FirstOrDefault() as NumericUpDown`. The counters are probably named with suffixes 1 and 2. If so, index 0 finds nothing, and `FirstOrDefault` quietly adds null to `lsNumericUpDown`. Index 1 grabs what is really the first table's counter. The later loop that configures the two tables then reads the wrong counter, or dereferences null. Using `iTableIndex + 1` keeps the loop bounds and list positions the same as before: list slot 0 still means table 0. Only the name lookup moves. I could rename the form controls instead, but the designer names are probably referenced elsewhere. Offsetting in this one place is the smaller change. I'm also updating the comments next to the lookups so they describe the i + 1 mapping.

On edge cases, the `as` cast plus `FirstOrDefault` still hides a missing control by yielding null. I'll leave that behaviour alone, but I need to check in the designer that `ErTongDuplexPlayNumeric1` and `ErTongDuplexPlayNumeric2` actually exist and that no suffix-0 control exists that this lookup was meant to find. Both routines need the same two edits. Changing only one would leave the other path reporting false successes.

A test should pin down four things. When the flag is false and the combination count is positive, the "no random numbers" path runs and `m_isSaveK3Dare` ends up false. When the flag is true and the count is zero, the result is the same. When both are satisfied, the numbers are shown. And after the lookup loop, both entries in `lsNumericUpDown` are non-null and are the controls named with suffixes 1 and 2, in that order.